Network receipt printing misbehaves when several printer connections exist at once: each connection seems to share one socket, so opening or closing one can disturb another. Also, an invalid printer IP should show the connection-failure message cleanly, not go on with an unusable address.

The socket field `soc` is declared static, so every instance of this printer class writes into the same field. When a second printer object runs its setup and assigns `soc = new Socket(...)`, it replaces the socket the first object was using. After that, the first object's later use of `soc` goes through the wrong socket. The socket belongs to one connection, so I make `soc` an instance field. Before doing that I still need to check that nothing in the project reaches `soc` from a static context, since such a place would no longer compile.

In the IP parsing path, `IPAddress.Parse(ip)` runs inside a try, and `_ipe = new IPEndPoint(ip_addresss, Port)` runs after the catch. If parsing fails, the catch shows "打印机连接失败", but then the code builds an endpoint from a possibly null address. That probably throws outside the handler. I move the endpoint creation into the try, so a bad IP produces the message without building an endpoint. A test should cover two objects each holding their own socket, and a malformed IP showing the message without throwing.